The random sampling plans misbehave in three ways. When the quantity is not an exact multiple of the sample interval, the last quantity sample can land past the end of the quantity. The report layout gets multi-line header, warning and table text heights wrong, so the table's position and row count come out wrong. In the worst case the layout probably never finishes. A non-numeric sample interval or width in the station plan fails with an unhandled error. Every sample should fall inside the item, both reports should lay out correctly, and bad entries should get a clear message.

CalculateByQuantity walks consecutive intervals starting at zero and draws one value per interval by scaling NextDouble by the full sampleInterval. That is right for every interval except the last partial one. With a quantity of 1000 and an interval of 300, the fourth interval starts at 900, and the draw can land anywhere up to 1200, well past the item. I want the scale to be the smaller of the interval and the remaining quantity, itemQuantity minus startInterval. Full intervals behave as before, and the tail is cut off at the quantity. If the interval divides the quantity exactly, the two values agree, so nothing changes for that case. I'm assuming the loop stops before startInterval reaches the quantity, so the remainder stays positive, but I should check the loop condition. The summary comment needs a note about the cut-off.

The layout problem is in how heights are measured. Both the quantity report and the station report call XGraphics.MeasureString on strings that contain "\r\n", such as the left header, sampleITemString, the warning text and the CNT probe. MeasureString lays text out as a single line. Its height is one line's height no matter how many breaks there are, and the width probably includes the break characters as glyphs. So leftTopOfChart/yPos and warningBoxBottom/yBox are too small, and itemX is computed from a wrong width. The line-fitting probe is the serious part. CNT grows by "\r\ntest" on every pass, but its measured height never grows, so the while loop either spins forever or never runs, depending on whether a single line already fits.

I could lay the text out with the text formatter and read back its size. It is simpler to measure the way the formatter draws: split on "\r\n", take the widest line's MeasureString width, and multiply the line count by font.GetHeight(). A small static helper does this, and every current MeasureString call that takes multi-line text in both reports switches to it. Single-line input still yields one line's height, so nothing changes where there was no break. The probe then grows by one line height per pass, and CNTValue becomes the real number of table lines that fit.

The station report parses sampleIntervalString and widthString with Convert.ToDouble inside the call to CalculateByStation. Bad input throws a FormatException straight out of the click handler. The surrounding code already handles bad station input by showing a MessageBox and returning. I'll do the same: parse both values with double.TryParse up front and report "Invalid entry: Sample Interval" or "Invalid entry: Width". Wrapping the call in a try/catch would work too, but it would not tell the user which field is wrong, and it would catch unrelated failures. The interval is checked first, so it gets reported when both fields are bad.

For the layout, I only need to change the measuring helper and the call sites in both report methods. The station calculation and the formatting that ReportByStation does for itself stay as they are.

Tests should pin the quantity boundary. Repeated draws for 1000 by 250 give four samples, each inside [250k, 250(k+1)]. For 1000 by 300 there are still four, and the last one falls in [900, 1000], which the old code would break at random. The station conversions and station plan ranges are worth covering too. Running generation end to end with bad interval or width text should show the message, not throw. Because the station plan writes test.pdf to the working folder, the shared test setup has to change the current directory to its temporary folder. A report that finishes at all also confirms that the probe loop ends.